The Bluetooth data built from the name and PIN boxes is wrong. A name longer than 8 bytes runs into the PIN or past the 12-byte buffer, non-ASCII names are measured wrongly, and a shorter PIN keeps bytes from an earlier one. The name should fill at most 8 bytes and the PIN at most 4, both in whole characters.

Today the `BTData` getter encodes the whole name with `Encoding.UTF8.GetBytes` from offset 0 and the whole PIN from offset 8, with no byte limit. A long name is partly overwritten by the PIN, and a longer name or PIN can run past the 12-byte `btData` buffer. The zero terminator is placed at `tbBTName.Text.Length`, but characters like å or ö take two UTF-8 bytes. So the terminator can land inside the name, or in the wrong place. Because `btData` is reused on every get, the bytes of a longer earlier PIN are never cleared.

Cutting the string to 8 characters won't do, since multi-byte characters still overflow. Encoding everything and copying 8 bytes could split a character. I'll use a UTF-8 encoder's `Convert` with a byte limit of 8 for the name and 4 for the PIN, so only whole characters are written. I'll place the terminator by the actual byte count, and clear bytes 8–11 before writing the PIN.

The test should pin down two cases. First, a name of eight two-byte characters keeps only four, followed by a 4-digit PIN. Second, a shorter mixed name followed by a 2-digit PIN leaves zero bytes where earlier data was.